The class-information widgets store the player they report on in a protected field called `jdy`. That name says nothing about what it holds, and its own doc comment admits the name was "kept as is". The field should get a descriptive name that matches the existing `_selfBattlePlayerView` field. Every subclass that reads it should keep working unchanged, including the awakening alert and the PP countdown.

In the base `ClassInfomationUIBase`, the constructor assigns the `BattlePlayerBase` to `jdy`. The base then reads it for hand-card counts, alert and label positions (`IsPlayer`), and the rank-battle activity texture. In this subclass, `jdy.PpTotal` decides two things. Below 7 it picks the before-awakening alert text "Nt_Battle_024", and otherwise "Nt_Battle_038". The same value fills the info labels: `PpTotal/7` for novices, or the remaining `7 - PpTotal` otherwise. Another subclass passes `jdy` into `UpdatePlayCount`. Nothing is wrong with the behaviour; the name is just opaque.

I'll rename the field to `_selfBattlePlayer` so it pairs with `_selfBattlePlayerView`. I'll also drop the "name is kept as is" remark from the doc comment. A property wrapper or a local alias would leave the odd name in place, so a straight rename is cleaner. It has to cover the base class and every subclass at once, because the field is protected. I still need to search the whole project for any other derived class that touches `jdy`. No logic changes, so the thresholds and strings stay the same. Compiling is the main check. A quick test should confirm the alert text and label values at PP 6 and 7 are unchanged.